The list of Colpensiones fund codes comes from the CODFONCOLPENSIONES setting. Today every caller reads it, splits it on commas and converts it to decimals in its own inline copy. That one rule should live in a single place, so every caller parses the setting the same way and later fixes apply everywhere.

In this file the code reads CODFONCOLPENSIONES through ConfiguracionPrestacionPension with an empty default and splits it on commas, dropping empty entries. It then lazily maps each piece with Convert.ToDecimal into lstCodConfigFondo. The same parse appears in several other classes, with small variations. Some materialize a List and some stay lazy. Several keep the raw strings in a separate variable. I plan to add one method on the prestacion-pension process class, which these callers already hold as _prestacionPensionPrc, and point every call site at it. I am not adding a cache. That keeps the change purely structural. The setting is still read on each call, as it is today, including once for every trimmed item here.

The method returns a lazy IEnumerable<decimal>. A non-numeric entry therefore still throws a FormatException when the sequence is enumerated, not at the call. That matches the local Select here and the comments that describe this behavior. The caller that needs a List<decimal> appends ToList itself. Tests should pin four cases: empty entries such as "1,,2" are skipped, a blank setting yields an empty sequence, a non-numeric code throws only when enumerated, and the fund-membership checks give the same results as before.